Byte arrays written through ByteBuf cannot be read back correctly, and reading bool arrays or string arrays in the N-format leaves the read index in the wrong place, so every field after them decodes wrongly. Round-trips of these types should work and keep later reads aligned.

When writeBytes gets a null array it writes a 0 length and returns. For a real array, though, it only calls mWriter.Write(v) and never writes the length. readBytes probably expects a length first, so the reader takes the first payload bytes as a count. I will write the length with writeInt(v.Length) before the bytes, which matches the null branch and gives one consistent format.

In the N-format, NReadBoolS moves index forward as soon as it is entered and again in the empty branch. It also moves it once more when the loop breaks because leght drops below one. That steps past the next field. I will drop the increment on entry and the one at the break. The string-array reader ends with a plain index++, which depends on wherever the loop happened to leave index. Setting index = showIndex + 1 anchors it to the field's start instead. showIndex probably marks that position; I need to confirm it does in every path.

Tests should write empty, null and non-empty bool, string and byte arrays, with other fields after them. Each test should check both the decoded values and that the next field reads correctly.